A config entry whose value contains colons, such as "CommandArguments: /log:C:\update.log", must keep its whole value when the update config is parsed. Arguments carrying paths or option syntax with colons need to reach the executable exactly as written. This needs a regression test.

The only change is a new test in the updater tests. It feeds the config line "File: Setup.exe ABC PostExecutable; CommandArguments: /log:C:\update.log" to LoaderOfUpdates.AnalyzeConfigFile. It then checks that the single entry returned by GetExecutableParameters has CommandArguments equal to "/log:C:\update.log". I don't change the parser here. Whether it already splits each key/value pair only at the first colon still needs a look in the parser itself. The risk is a split on every colon, which would cut the value to "/log" or leave out the "C:\update.log" part.

The test reuses the existing Config helper and builds the loader with null, the same way the test just above it does, so it fits the suite's conventions. The value has two colons, one after the switch and one after the drive letter, so a naive split fails on it for more than one reason. The test compares the whole string, so it also catches a trimmed or truncated value. The config line includes the PostExecutable flag so that CommandArguments is parsed in a realistic combination with a file entry.